The refusal tests can only build untrusted tokens that have already expired. That leaves no way to cover a cached token that is still valid but that the licence service refuses on refresh. For example, a forced RTK licence refresh should still contact the service and give null. I want a still-valid untrusted token for such tests.

Right now `UntrustedTokens.Expired` builds a JWT with claims for `StandInSignIn.UserId` and the "Desktop" scope. Its notBefore is two hours ago and it expires one hour ago. It is signed with a random RSA key the client never trusts and is wrapped with "refresh-token" and the assignment id. Every token it produces is already expired, so any code path that branches on expiry goes the expired way. A test of refreshing a valid cached token, like the new RTK refresh test that expects null and a POST to refresh-license-limited, needs a token that is not expired and, probably, not inside the auto-refresh window either. The licence tests set that window to 15 minutes, so a token valid for another hour sits past it.

I'll pull the token construction into one private builder that takes the expiry and puts notBefore one hour earlier. `Expired` then passes now minus one hour, which keeps its old times exactly. A second factory passes now plus one hour, so its notBefore is roughly now and it is valid at once. I prefer two named factories over a flag on `Expired`, because a flag would make that name misleading. The class summary should stop claiming every token has expired. Otherwise nothing changes: same key, claims and refresh token.